Audit calls to LogDatabaseTransaction across the record classes (serial parts, stock, master parts, per-location, rotables, deposits, OTC customer info and others) pass the action as a bare integer: 1 for add, 2 for delete, 3 for modify, 4 for view. Nothing at the call site says what those numbers mean, so readers have to rely on nearby comments, and a wrong code is easy to write without anyone noticing. The action at each site should be named. The integer values written to the audit log must stay exactly as they are now, so existing log data and reports keep the same meaning.

In this serial-parts record class, LogDatabaseTransaction is called in five places with a literal action code. The load path passes 4 when a record was found and not just added. SaveInfo passes 1 when WillInsert is set and 3 otherwise, and the update entry carries loadedCost and the new Cost. The delete path passes 2 once SaveInfo has returned. The static insert helper passes 1 through SecBase.LogDatabaseTransaction with LocationID. The meaning lives only in comments like "The audit (code 2)", and other classes repeat the same numbers.

The security layer has a named type for this, LanraRel.Security.ActionTaken, with Add, Delete, Modify and View. Those names line up with the codes the call sites already use: inserts are 1, deletes 2, updates 3, found loads 4. So I'll replace each literal with (int)LanraRel.Security.ActionTaken.<member>. The cast stays because the parameter is an int, and changing LogDatabaseTransaction's signature would reach into the security code and every caller at once. That includes the deposits overload, which also takes a company argument. An explicit cast at each call site keeps the stored value the same and limits the work to call sites. I'll use the fully qualified name so I don't need a new using directive in each file.

The edge case that matters is the mapping of values. I need to confirm in the enum definition that Add, Delete, Modify and View really equal 1, 2, 3 and 4 and are not implicitly numbered from 0. If they are, every audit row shifts and historical reports break. The per-location class uses a ternary that picks Add or Modify from inserted, so both branches need a cast. Rotables logs with an empty location string. Customer OTC info does the same. Each call site keeps its other arguments and its condition as they are. The only change is the action argument. The comments that still mention "code 2" or "code 4" can stay, since the numbers don't change, but they could be reworded later.

Other files still need a search for remaining literal action codes passed to LogDatabaseTransaction, so the conversion is complete. A test should pin down the enum's numeric values: Add = 1, Delete = 2, Modify = 3, View = 4. If the audit log can be observed, it should also check that an insert, an update, a delete and a found load each still record the same action integer as before.